The printed order and receipt slips show wrong prices and amounts. On those line tables, the `pa` column already holds the line total, kept up to date by the totals triggers. The editions treat it as a unit price. So the price column shows the whole line total, and each line amount comes out as quantity times that total, which inflates the per-slip totals and the grand totals.

The slips should show the real unit price, meaning the stored total divided by the quantity. The line amount and the totals should use the stored total as it is. Other slip types should print exactly as they do today.

Today `LireLignes` selects the code, model, label, the type-specific columns, then the `Quantite` expression and the `Prix` expression, in that order. Everything downstream reads the last two positions. `Qte` reads `Length - 2` and `PrixLigne` reads `Length - 1`. The amount of a line is always computed in C# as `Qte(l) * PrixLigne(l)`, both in the per-slip summary loop and in the detail table. The detail table copies every leading column up to `Length - 2`, then appends the quantity and, when `AvecPrix` is set, the price and the product.

For order and receipt lines, `Prix` returns `l.pa`. That column is a line total, not a unit price. The printed price is therefore the total, and the printed amount is quantity × total. The base class has no place to say "the amount is already stored". It assumes amount is always derived from price.

I'll add an overridable `Montant` SQL expression next to `Quantite` and `Prix`. It defaults to `Quantite + " * " + Prix`, so any type that does not override it gets the same product it gets today, just computed in SQL. The order and receipt subclasses then set `Montant` to `l.pa` and `Prix` to `sdiv(l.pa, <quantity>)`.

I prefer this to dividing in C# inside `PrixLigne`. The base class would need to know which types store totals, and the knowledge belongs in the subclass next to the column it describes. I also prefer reading the amount straight from `l.pa` over re-multiplying the divided price. That way the totals match the stored figures and carry no rounding drift from the division.

The query now returns three trailing values: quantity, price, amount. `Qte` moves to `Length - 3`, `PrixLigne` to `Length - 2`, and a new `MontantLigne` reads `Length - 1`. The copy loop in the detail table must stop at `Length - 3`, or the quantity would leak in as an extra column. Both accumulation sites switch to `MontantLigne`. The detail table also uses it for the amount cell. The doc comment on `LireLignes` should list the amount.

On edge cases, nulls still map to 0 in all three readers. A zero quantity goes through `sdiv`, which is presumably a guarded division, though I still need to check what it returns (null or 0). Either way the reader turns null into 0. Any other subclass that overrides `Prix` with a genuine unit price keeps its current output through the default `Montant`.

A test should take an order line with quantity 4 and `pa` 100. It should check that the edition prints a price of 25, a line amount of 100, and a slip total of 100, not 400. It should also check that the detail table has the same column count as before. A second case with quantity 0 should print 0 for the price without failing. A slip type that does not override `Montant` should still print quantity × price.